Two model objects that deserialize to the same JSON never compare equal if either carries extra, unmapped properties. That happens because the extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties, so comparisons, dictionaries and sets behave sensibly across the vSphere model types.

Today `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized separately from identical JSON each get their own extension-data object, so they compare unequal whenever extra properties exist. They compare equal only when both sides are null or share one object. `GetHashCode` has the same weakness, because it calls `AdditionalProperties.GetHashCode()` and so hashes by identity. The extra data is stored in `_jsonExtensionData`, which is probably a JToken-based container. The fix is to compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`, so both work on content.

This needs to change in every model class that follows the same generated pattern, not just this one. The null guard on `AdditionalProperties` stays as it is. I still need to check that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is non-null. If it is not, the hash call could fail or produce a different value. A test should deserialize the same JSON with an unknown field twice, then assert that the two results are equal and have equal hash codes. It should also assert that a different value in that field breaks equality.